In the advanced search form, switching to the Dates tab does not put keyboard focus on a control inside that tab, so users have to click before they can type. Selecting a tab should move focus into the newly shown page, and an existing UI test should guard this.

Right now, when tabSearch changes its selected tab, the form's ActiveControl probably stays on whatever had focus on the previous page, or on the tab strip itself. For a keyboard-driven search form that is awkward: after moving to tpDates the user expects to start typing a date straight away. The fix belongs in the form, most likely in a handler for the tab change that focuses the first suitable control in the new page. That is better than hard-coding one control per tab, because tab contents may change. Which control counts as first, and what happens with a page that has no focusable controls, still needs checking in the form code.

To guard this I extend the existing Job4 test rather than add a new one, since it already builds the advanced form through ResetMain and Advanced. The test selects tpDates and asserts that tpDates.Contains(f.ActiveControl). Then it switches back to tpGeneralInfo so the sort-by-name and pick-code steps that follow run as before. I also rename the test so its name says it covers the focus change on tab switch.